The store's daily offers page has no end-to-end coverage, so a regression in any step of the flow goes unnoticed. The steps are: drawing the day's offers from the server, showing them, confirming a purchase, charging the player, granting the cards or materials, and marking the slot as bought. The same gap covers the insufficient-hard-currency path and the once-a-day reminder popup that should bring the player back to the offers. I want a test that walks a returning player through this whole flow and checks what the client shows against what the server holds.

The suite already has helpers for a returning player: ReturningPlayer, Screen, InStore, OnServer, Cards, Material and run.Until. Existing tests use them to check that the store screen opens. Nothing exercises the offers page itself. It involves the per-day Coffers record in DAO.offers, the UIStoreSalesBox tiles, the UIStoreAlertSale confirmation and the OFFERALERT reminder. I need a small helper that finds a tile by id_box among the store's children, including inactive ones, because tiles may be hidden until the offers arrive.

The test enters through the home's hard-coin button, which should land on the offers page. It waits until offer record 1 exists and the first tile is active. Then it compares the drawn slot1 card, its soft price of 100 and its amount of 2 with the server's Offer data for daily cycle 1. Buying slot 1 through the confirmation should add two cards. Both client and server should then show 400 soft money, slot1_comprada should be 1, and the tile's purchasedGo should be active.

Slot 3 is free, so opening it should grant a card at once with no confirmation. Slot 4 sells 3 of a common material for 50 soft. After confirming, money should be 350 on both sides, and the server's item count for slot4_material_id and the local Material count should both be 3. For the shortfall case, I set hmoney to 4 against slot 2's price of 5 hard. The expected result is a redirect to the hard-currency IAPs, with no sale alert opened.

For the reminder, I set StateIdle.showOffersPopup directly, since the real trigger in GameMode_GUIManager.UpdateOfferPopup fires only once a day. Closing the store should then surface OFFERALERT, and "view offers" should reopen the store on InApps/Offers. The exact starting balances and the server's offer cycle come from fixtures. If anything in the flow doesn't match, such as the button routing or tile ids, the production code probably needs adjusting alongside the test.